The Android drawer/menu views are hard to read and maintain. UserFragment registers its presentation with a raw numeric resource id instead of the generated constant, so a resource regeneration could silently point it at the wrong container. Locals have unclear names such as val, layoutParams1, myRect and valueStateX, and the expandable list handlers carry casts that add noise. Related drawer and settings views have misspelled or numbered names and another hard-coded id. Clean these up so the code reads clearly and survives resource changes, with no change in what users see.

UserFragment is presented in MainContainerViewModel through an MvxFragmentPresentation attribute whose fragment host id is the integer literal 2131428029. That number is only correct for as long as the generated Resource class assigns the same value to the intended frame. Any new layout or id can shift the numbering, and the fragment would then be placed into whatever view now holds that value, or fail at runtime. The container it belongs in is user_frame, so I'll reference Resource.Id.user_frame. The sibling drawer fragment has the same problem: it marks a TextView as selected through the literal 2131427874. That one becomes Resource.Id.menu_support.

The rest is about making the code read clearly. Three places do "if (Activity is IDrawerActivity val)" and then close the drawers, so I'll call the pattern variable drawerActivity. In the header-height animation, layoutParams1 is the LinearLayout params of _layout, and the code right next to it sets their Height to the animated value, so headerParams says what it is. In OnTouch, myRect and valueStateX/Y become hitRect and x/y. The LayoutTransition on the drawer header frame is assigned directly, without a throwaway local. In the drawer fragment, _draweradapter becomes _drawerAdapter to match the casing used here, and _transitionManager, which is just a FrameLayout, becomes navContainer.

The group expand and collapse handlers cast MvxExpandableListView.ExpandableListAdapter to MvxExpandableListAdapter before calling GetRawGroup. That property should already give back the Mvx adapter type with GetRawGroup on it, so the inner cast is redundant. I'll drop it and keep the outer casts to MenuItemViewModel and AccountViewModel, since GetRawGroup returns object. If the property type turns out to be plain IExpandableListAdapter, the build will say so right away, and I can put the cast back. I'm not reaching through _drawerAdapter in the drawer handlers, because the account list uses its own adapter and the handlers should work from the sender.

Nothing here should change behaviour. The OnTouch comparison and the IsFragmentVisible flow stay as they are. The existing comment already notes that the event coordinates and GetHitRect use different frames. That is a separate behavioural question and deserves its own look, not something to fold into a rename. The other touch-ups stay just as plain. The JellyBean check moves from comparing the cast integer 16 to BuildVersionCodes.JellyBean. The stray double semicolon in a converter's ConvertBack goes. In AppSettingsActivity, _token2 becomes _loginMethodToken, _biometricsSafeDescripion is corrected, and the misspelled text-provider locals become textProvider.

The main edge case is the resource constants themselves. user_frame and menu_support must exist as ids in the layouts these views inflate and host into. If either were missing, the constant reference would fail to compile, which is the point of the change. If an id exists but isn't the view the old number pointed at, the fragment lands in a different frame. So I want to confirm that the main container layout declares user_frame as the drawer host and that the drawer layout's support item carries menu_support. Renaming _token2 also means updating wherever it is disposed, probably in the activity's teardown. The same goes for every use of _biometricsSafeDescription and _drawerAdapter.

For verification, a test or a quick manual run should show that opening the user drawer places UserFragment inside user_frame. Expanding and collapsing a menu group and an account group should still flip the Expanded flag on the right view model. Selecting an item should close the drawers. The support label should still show as selected, and the biometrics setup result should still show the right alert and rebuild the login method group on failure.